The update check's helper `GetitemWithoutQuotation` has a misleading name. It returns the value after a key, and it leaves surrounding quotes in place. Callers and readers expect quote stripping that never happens. The helper and the local variables in `GetTxt` (`g`, `f`, `c`, `i`) should have names that say what they hold, with no change in behaviour.

`GetTxt` downloads the update file with a `WebClient` called `g` into a byte array `f`. It returns an empty string when the download fails. Otherwise it decodes the bytes to `c` and asks `GetitemWithoutQuotation` for the text after "ProductVersion =". The helper treats its parameter as a regex pattern and needs whitespace on both sides of the key, so a key at the very start yields "0". It also keeps quotes. The existing test even notes that quotes stay "despite the name", which shows the name itself is the defect.

I'm renaming rather than making the helper strip quotes. Stripping would change what `GetTxt` returns, and other code may depend on the current value. A rename leaves behaviour untouched. I'll call it `GetValueAfter` and use `client`, `data`, `text` and `version` for the locals. The test keeps the same three assertions (a normal value, "0" for a key at the start, quotes kept) and calls the new name. Its comment drops the "despite the name" remark. Any other callers of the old name still need a look.